A set in the BacLink export code is named stackedIsolateMerge, but it actually records columns exported with method "0" that are cut to three characters. The name misleads anyone reading the export logic. Rename it to describe what it holds, without changing behaviour.

Right now a HashSet called stackedIsolateMerge is filled while the column definitions are built. When a field's method is "0", its dbLength is set to 3 and its dbName goes into the set. Later, in the switch over columnName, any column found in the set gets a SUBSTR(..., 1, 3) select against TempOutputTableName. Nothing about stacked isolates or merging happens there. The comment in that switch already says the set means "cut to its first three characters." The name is simply wrong, and a reader could easily assume it drives some isolate-merging step.

I'll rename it to threeCharacterColumns, which matches both the dbLength of 3 and the SUBSTR width. The set is local to the method, so I only need to update its declaration, the Add in case "0", the guard in the switch, and the comment that names it. The logic stays the same, so no new test is needed. Existing export tests should still pass, including any that check method "0" columns come out three characters wide.